The bZNFree and bZPFree values written out for a frame nail come from local freeZN/freeZP flags rather than from the classification result that is passed to the classification engine. The exported free-end flags should come from the same classification data that is used to classify the nail, so the two cannot drift apart.

Right now, when the start and end points are read from the map, the classification object gets StartExtreme and EndExtreme, but the free-end state is left on the local freeZP and freeZN variables. Earlier in the file, the parameter dictionary writes bZNFree and bZPFree straight from those locals. So the classification object handed to ClassificationEngine probably never learns whether either end is free. The exported flags and the classified object each hold their own copy of the state.

I'll assign classification.FreeZP and classification.FreeZN inside that same block, next to the extremes. Then the dictionary will read the values back from the classification object, which makes it the single source of truth. This probably needs FreeZP and FreeZN to exist as settable members on the classification type, and that still needs checking. One edge case needs a look. If the block that copies the map points is skipped, the classification keeps whatever defaults it has for FreeZP and FreeZN, so the exported bZNFree and bZPFree would come from those defaults, not from the locals. A test should set freeZN or freeZP and confirm that bZNFree and bZPFree come out as 1 or 0 to match.